In the "conceptos cuenta terceros por clave en fila" XLSX report, the six total cells that close each invoice's row all show one number. That number is a running sum of every concept Importe seen so far in the report, so from the second invoice on, the totals also include earlier invoices. Several groups also write this running figure into a per-concept total cell. Each row should instead show its own invoice's figures under the six total headers: third-party subtotal, third-party transferred taxes and their sum, then the invoice's SubTotal, transferred taxes and Total. Each concept's total cell should show that concept's own total.

Right now the row-closing block sets `platform` from `_columna` and writes `_totalImporteGlobal` into six consecutive cells. `_totalImporteGlobal` grows through `calacularTotalesImportes(concepto.Concepto.Importe)`, which every group writer calls once per concept. Nothing resets it between rows. So the first invoice's totals are correct only where a column should hold the summed Importe, and every later row carries the sum of all earlier ones. Taxes never enter that sum, and the SubTotal/TotalTrasladado/Total columns are not tied to the Comprobante at all.

The same running value leaks into the concept cells too. In the 78111502 group and the two groups written the same way, the cell that should hold the concept's total gets `_totalImporteGlobal` as it stood before the current concept was added. The 80141628 group already computes `impuestoLocal = importeT + conceptoModel.Importe`, which is the concept's Importe plus its summed tax, and writes it as the concept total. The other groups compute the same `impuestoLocal`, so I write it in those cells too.

For the row totals I need sums per invoice, not per report. The class already declares fields that fit: `_totalSubTotalIngresosTerceros`, `_otalImpuestosTrasladadosTerceros`, `_totalIngresosTerceros`, `_totalSubTotalFacturado` and `_totalImuestoTrasladadoTotalFacturado`. The misspelled names are odd, but I use them as declared. I set both third-party sums to zero where the row's parameter lists are loaded, before any group writer runs. In each group, right after `calacularTotalesImportes`, I add `concepto.Concepto.Importe` to the subtotal. That call runs even when the concept has no tax list, which keeps the subtotal consistent with it. Inside each group's tax branch, next to `impuestoLocal`, I add `importeT` to the tax sum. I leave `_totalImporteGlobal` and its update alone, because other code may still read it.

I could change `calacularTotalesImportes` itself, or reset `_totalImporteGlobal` per row. But it has report-wide meaning and may be used elsewhere, so separate per-invoice accumulators are the safer choice. The invoice's own figures come straight from `row.Comprobante.SubTotal`, `TotalTrasladado` and `Total`. Adding up the concepts would miss the invoice's own lines and any discounts.

Some edge cases. A concept listed under several keys is added once per group, as the existing comment says, so the third-party subtotal counts it more than once. That matches how `_totalImporteGlobal` already behaves. With an empty tax list the tax sum stays 0, so the third-party total equals the subtotal. The totals still land at `_columna` from an earlier row when the current invoice has none. That placement is out of scope here, but I should look at it later.

The test for two CFDI 3.3 invoices, each with one third-party line, should check every data row. It should take the last six non-empty cells and expect 1000, 0, 1000, 1000, 0, 1000. That proves the second row no longer carries the first invoice's 1000, and that each column holds its intended figure.